The tests stop at the licence check. Nothing shows that the windows a login opens (the back office, the point of sale and the restaurant touch-sales screen) actually load from the database without errors. Each of these windows should be checked that way, so regressions in their loading surface.

The existing tests in this class show that the licence check fails and that frmMain never appears. That leaves the real work past a successful login untested. A login sets the user, loads the settings through Settings.LoadAllSettings and reads the general values for the financial year. Then it opens one of three windows. Their load event handlers can fail, and under WinForms those failures go to Application.ThreadException, so a plain "window appeared" check would miss them. The helper therefore has to log in as admin the way the logins do, set the exception mode to catch, and collect each raised exception's type and message.

Closing frmMain or frmTouchSales can end the process through Environment.Exit or Process.Kill. To keep the test run alive, the helper forces IsForce_Close and sets the private Exiting field when that field exists. I need a theory with one case per window. It should pin two things: the first window seen is the expected type, and the joined error text is empty.